Across the quiz forms, the question list highlights a row, Gold when a question is counted and LightCyan when an all-zero answer is cleared. The row is found by subtracting one from the text of the `ids` label, so the string is turned into a number implicitly. That makes it unclear which row index the list actually receives, and it depends on lenient compiler settings. The same calculation appears in every form. Each form should pick the row from the question number as an explicit whole number, with the highlighting and the remembered row colour unchanged.

Today each handler in this form updates the row with `ListView1.Items(ids.Text - 1)`. It sets `BackColor` to Color.Gold when the fetched row's status field is 0, or when `Label21.Text = 4`. In the two answer paths it sets LightCyan when `sTempp` equals a zero-padded string of length `sTem`. It then copies the same row's colour into `白`. Because `ids.Text` is a String, the subtraction relies on implicit conversion, and VB evaluates string minus integer as a Double. That Double then has to narrow to the indexer's parameter. It probably works, but whether it does depends on project options, and the reader cannot see that an integer index is what is meant.

I will wrap the label text in `CInt` before subtracting, so the index is an Integer from the start. I prefer this to `Integer.Parse` or a `TryParse` guard. `CInt` keeps the current behaviour for the values the label normally holds, and it adds no new branch that would need its own handling of a bad value. Each assignment and each read-back into `白` must use the same expression, so the stored colour always comes from the row that was just painted. The same mechanical fix is needed in mo4, in the other mo5 variants and in the evteren form, which all repeat this pattern. I also need to check that no other sibling form still indexes with raw text.

On edge cases, `ids.Text` is a 1-based question number. A value of 1 should reach item 0, and a value equal to `Items.Count` should reach the last item. Zero or a value beyond the count still throws from the indexer, and non-numeric text now throws from `CInt`. In both cases the throw comes before the following SQL is built, as it does now. `CInt` rounds fractional text, but the label should only ever hold whole numbers. I am deliberately not touching the other implicit conversions nearby, such as `Label5.Text += 1` and `Label21.Text = 4`. They are outside this change and deserve their own look.

A test should set `ids.Text` to "1" and to the last valid number. It should check that only that row turns Gold, or LightCyan for an all-zero answer, and that `白` holds the same colour. It should also confirm that the count in `Label5` moves as before, so the highlight and the tally still agree.